In the mock data code that fills group items from their easy-switch data, the local variable holding the loaded switch data is misspelled as "groupItemSwithData". The misspelling makes the code harder to read and search. The name should be spelled correctly, with behaviour unchanged.

For each group item, the loop points `_easySwitchFactory` at the item's `NeuronID` and loads the switch data into a local named `groupItemSwithData`. It copies `Description` into `item.ESDescription`. Then it passes `PortA` to `updateGroupItemData` if `PortId` contains "0", or `PortB` if it contains "1". The only problem is the missing "c" in "Switch". Searching for "SwitchData" misses this local, and it looks odd next to `_easySwitchFactory`.

I'll rename the local to `groupItemSwitchData` in all four places it appears. The load, the description copy and both port branches stay exactly as they are. The variable is scoped to this loop body, so nothing outside the loop refers to it, and no other file needs to change. A new test isn't really warranted for a rename. Compiling confirms no reference was missed, and any existing tests of the port A and port B mapping should pass unchanged.